A version item freshly created with CreateItem(Guid) and no explicit culture reports itself as unlocked. The provider's lock flag is lost because Locked returns false whenever there is no lock link. A new item should report as locked, and the provider test should verify this.

The test already checks that the first created item is locked. It also checks that an item created with only a Guid gets the invariant culture, but it never checks whether that item is locked. The cause of the mismatch is in the Locked getter. When LockedLnk is null it returns false and ignores the cached locked field. A fresh item may have had its lock state set without any link object yet, so that state is dropped. I'll make that branch return locked ?? false. An item with no link and no cached value still reads as unlocked. I'm choosing this over creating a link for every new item because it keeps the cheap path and only honours state the item already holds.

In the test I'll keep the Guid-only item in a local variable, still assert the invariant culture, and add an assertion that it is locked. That pins down that the lock flag survives when no link exists. The assertions on versions and stored values should stay untouched.